In the Bishop grid search, the tangent lines tried for each grid centre are always spaced evenly between the top tangent and the lower tangents. When the tangent line is set to be automatic at layer boundaries, the circles should touch those boundary heights instead. This matters because the critical slip surface often follows a weak layer's boundary.

Inside the grid loops, the radius of each trial circle is the centre's Z minus a tangent height. That height is computed as topTangent - k * deltaTangent, so the tangent options are evenly spaced. The slipCircleTangentLine setting can say the tangents are automatic at boundaries and carries BoundaryHeights, but this loop ignores both. Circles touching a layer boundary are then only hit by chance.

I'll keep the loop structure. For the radius, I'll check slipCircleTangentLine.IsAutomaticAtBoundaries(). When it is true, the tangent height is BoundaryHeights[k].Height. Otherwise the old even spacing stays. A key edge case is the bound on k: the loop count must equal the number of boundary heights in automatic mode, or the index goes out of range. I still need to check where the loop bound and BoundaryHeights are filled. A test should show that, in automatic mode, the found circle's bottom sits on a layer boundary, and that the non-automatic results do not change.